The XMPP notification test only checks the case where one pending notice waits for the account on login. When several notices are queued for the same account and the server sends them together, nothing confirms that every one of them is stored, shown as a remind page and marked as pushed on the server side. A batch could lose messages, or show only some of them, without any test noticing. The test should cover several notices waiting together and confirm that each one arrives, is saved, is listed and is acknowledged.

Right now the test copies the stub server's XmppData files into a fresh data directory, logs the account in through MonitorController.Instance.LoginXmpp, and waits until a UserControlRemindPage appears. It then expects exactly one message from MessageDao.Instance.GetAllMessages, with subject "增值税小规模纳税人减免政策提醒" and time "2026-12-02 10:00". It checks that the page's Message.Id matches, and that the account's xml file contains "pushed=". Any path where the client reads the first stanza and then drops or misses the rest goes untested.

I want a batch without adding a fixture file. So after copying I edit the account's file, 91310115MA1GW00011.xml, in place. I take the first message element, from the first "  <message" up to "</messages>", and append two copies before the closing tag. Their subjects become "…提醒2" and "…提醒3", made by replacing "提醒<". That keeps the new notices structurally the same as the real one, so the stub probably sends all three in one go. One thing to check: the substring runs up to "</messages>", so it only holds one notice if the file has exactly one message. It also has to keep that element's ids or attributes workable for the stub when duplicated, which I'll verify against how the stub marks messages pushed.

The wait condition becomes three remind pages rather than any. Subjects are compared after sorting, since arrival and storage order may vary. The time is still checked on notices[0]. That works only because all three copies carry the same timestamp, so whichever comes first still reads "2026-12-02 10:00". The sorted page ids must equal the sorted stored ids, so every page maps to a saved message and nothing is duplicated.

For acknowledgement, a plain Contains is no longer enough. I split the file text on "pushed=" and expect four pieces, which means three markers. That assumes the stub writes one "pushed=" per delivered message and the original fixture has none, which I should confirm. I keep the path in a local, waiting, for reuse. If the client doesn't handle the batch, the test will show it.